Edits made in the strings text view do not always reach the map's string table, so a changed string can be missing after save. Any change to the view's text should update the table, except when the editor itself fills the view from the table.

Right now the StringsView TextChanged handler copies the text into Sc2EditorStringManager.Text only when StringsView.Modified is true. That leans on the TextBox's dirty flag, and I doubt its behaviour is the same everywhere. It is probably not set when the text is assigned in code, for example by a test driving the form, and it may differ under Mono, which other code in the project already has to work around. When the flag stays false, the edit is silently dropped. The only echo the check really needs to stop is SetStringText writing the table's own text back into the table.

So I am adding a private bool, SettingStrings, that is true only while SetStringText assigns StringsView.Text. The handler then copies on every text change except during that assignment. This states the intent directly instead of relying on Modified. I don't use try/finally because assigning the text is not expected to throw.

A test should set the view's text, save and reopen the map, and find the new string there. It should also check that opening a map and filling the view does not count as an edit.